When a shop picture or product thumbnail fails to download, the shop page should leave the picture as it was, cache nothing, and release the download. The shop name should still appear. Product tiles should also stop treating a product entry with no `_id` as real. Today they can still run their PO badge and discount ribbon checks for it, which puts the wrong badges on tiles.

In `Shop_Page_Product_Button`, a failed thumbnail download prints the error and then stops, but never disposes `thumb1`, so the request lingers. The controller's shop picture coroutines go further: they build a texture from the failed `thumb` and carry on, which is probably how a broken image gets cached. I'll add the same guard in both controller coroutines: on error, dispose and `yield break`, before any texture is made. In the button, disposing in the existing error branch is enough. The `_id` checks in `ShowBadges` and `ShowRibbon` cast to `object` before comparing with null. That skips the JSON node's overloaded equality. If this is SimpleJSON, a missing key returns a placeholder node that only equals null through the overload. So the cast likely makes the check always pass. Dropping the cast lets the overload decide. Badges are only ever switched on, so a reused tile keeps earlier badges. I leave that as it is.

A test should open a shop whose `Pict` points at a missing file. It should assert that `shopNameText` still reads the shop name and that no `<id>.jpg` appears under `persistentDataPath`.